When markers are read from a text file, a marker's Id and its MrkFileId are filled by two separate copies of the same expression. Their agreement depends on both copies staying identical. The Id should simply be the file id, so the two can never drift apart. The same duplication exists in the other marker-import routine.

Right now the parser builds MrkFileId from the fourth field of splitMarker, or an empty string when the line has three or fewer fields. It then builds Id with a second, identical ternary. The comment says the Id starts out equal to the file id, but only the copy-pasted conditions enforce that. If someone later changes how the file id is extracted, for example trimming it or taking a different field, and updates only one line, the two values silently diverge. The services code that reads markerValues has the same duplicated pair, so I'll fix both together.

The fix is to compute MrkFileId once and assign Id from it. Behaviour stays the same for both long and short lines, including the empty-string case when there is no fourth field. I'll also reword the comment to say that explicitly. A test should check that Id equals MrkFileId both for a line with a fourth field and for a line with only three.